On the detailed statistics screen for a player, the competition filter shows duplicate checkboxes whenever the screen is refreshed. For example, a player with one competition ends up with two or more checkboxes after a page refresh. Every refresh should show exactly one checkbox per competition.

Remplir builds one checkbox per competition into grid_competitions and resets _competitionsAjoutees to a new list. It never clears the grid first, and the existing comment admits that a second call adds more rows. Update calls Remplir only when the shown player changes, but a page refresh or a later call with a different player can still run Remplir on a grid that is already filled, so the rows pile up. I think the fix belongs inside Remplir itself, not in more guards on its callers. That way, every path that rebuilds the screen starts from an empty grid.

Before rebuilding, I will destroy every child GameObject under grid_competitions.transform and call grid_competitions.Rows.Clear(), so the row numbering restarts at 0 and does not continue after stale entries. The existing backup of _competitionsAjoutees stays where it is. I will also update the comments in Update and Remplir to describe the new behaviour. A test should show a player with a single competition, refresh the page, let a frame pass so that Destroy takes effect, and then assert that the grid holds exactly one checkbox, including inactive ones.